On the FCU hardware, two things are wrong. In Mach mode, a managed speed never shows dashes: the speed display ignores whether the simulator reports managed speed. When APPR is engaged, the heading display keeps showing a number instead of "---". Also, toggling LOC or APPR does not refresh the glareshield outputs, so the annunciators can lag behind the simulator. The FCU should mirror the aircraft: dashes for managed speed in Mach, dashes for heading under APPR, and prompt updates when LOC or APPR changes.

The EFIS/FCU block runs only when one of the compared lvarData fields differs from old_lvarData, or on first_start. Inside it, baro_is_mb is copied into a static so later code can read it on every call. The Mach branch further down checks the static global_speed_managed before writing "---" to the SPD display, but nothing in this code assigns it, so it probably stays at its default and the dashes never appear. Separately, the heading display is written on every call but only looks at heading_managed_dashes. A nearby comment says APPR can force dashes on, yet the condition never checks appr_active.

My fix is to assign global_speed_managed from lvarData.speed_managed_dashes right next to the baro_is_mb copy, and to update the comment that explains why these values are statics. I could read lvarData.speed_managed_dashes directly in the Mach branch instead. I keep the static because the code already uses that pattern for values read outside the guarded block, and this is the smallest fix. That choice means a change in speed_managed_dashes only takes effect when the guard fires. It needs a look whether speed_managed_dashes is one of the compared fields; if it is not, the static could go stale. For heading, I add `|| lvarData.appr_active == 1` to the dash condition. I also add loc_active and appr_active to the change guard so the ALTLVLCH and LAT outputs and the static copies refresh when those modes toggle.

A test should pin down three cases. In Mach mode, a managed speed must show "---". Engaging APPR must dash the heading even when heading_managed_dashes is false. Toggling only loc_active or appr_active must trigger the EFIS block.